When the list of read (get) objects contains exactly one entry, the compiled business object silently loses its update, language and helper statements. The single read statement is produced, but the follow-up statements never get chained onto it, so the generated code reads data and then does nothing with it. The language part can also emit its language statement twice when there is nothing to chain it after, and the helper part tries to build a statement even when no helper objects exist. A single read must chain the same way a multi-read sequence does, with no duplicated or empty statements.

Each of the three builders first calls BuildStatement on getDatenObjectBuilder with typeof(GetDatenObject) to get temporaryStatement. If that is a Sequence, the code finds the last sequence entry and splices a new Sequence into its tail. Otherwise it falls through to a branch meant for a lone read statement. That branch tests for the wrong type: UpdateDatenObject, LanguageDatenObject and HilfsDatenObject respectively. A single read yields a GetDatenObject, so the branch never matches and the follow-up list is dropped. The comment above the update case even records this, saying a single statement or null leaves the update list out. The fix is to test for GetDatenObject in all three places and to narrow the comment so that only the null case is left out. I am not treating the other object types as acceptable there, because the builder is explicitly asked for GetDatenObject.

In the language Sequence branch, FirstStatement already falls back to building the language statement when there is probably no existing tail. SecondStatement then always builds it again, which duplicates it in that case. I want SecondStatement built only when lastSequence.SecondStatement is non-null. That check has to read the old tail before it is overwritten, and it is, since the reassignment comes afterwards. In the helper branch, hilfsObjectBuilder appears to be a string builder. I want to build from it only when Length > 0 and otherwise leave SecondStatement null. Whatever walks the resulting tree probably has to accept a null SecondStatement, and that still needs a look.

Tests should cover a single read producing Seq(Get, U) for update, plus the language and helper cases. They should cover multiple reads still nesting as Seq(A, Seq(B, U)). They should check that there is no duplicate language statement and no helper statement when the helper builder is empty. They should also confirm that a null read list still adds nothing.